In brands without announcements, such as the klive22 build, the lobby still shows the Events button, which reopens announcements that are not there. Hide that button whenever the announcement popup hides itself, so it never leads to empty content. The Statement button should still show.

Right now the scene builder makes BtnEventMessages a child of the side container, next to the other side buttons. Its onClick is bound persistently to the AnnouncementDataController's ShowPopup, and the controller keeps a reference to the button in eventMsgPopup. When announcements are turned off in a brand, the announcement popup object turns itself off, but the button lives under `side` and stays visible. I could have the controller hide eventMsgPopup when announcements are disabled. It is simpler to parent the button to `popup`, though, because that object already turns itself off once it has been shown and in brands without announcements, and the button then goes with it. That means I should check that the button's layout and placement still look right now that it sits under the popup rather than the side container.

A test should turn off enableAnnouncement on the current app label config through reflection and restore it in a finally block. It should then enter the lobby and assert that BtnEventMessages is not shown while BtnStatement still is.